The view tests never check how the Service Forms page handles links clicked inside its embedded web content. A phone link should dial the number, and the insurer's Contact Us link should open the app's Support page instead of loading the site. A test is wanted so regressions are caught.

The view test class signs in with fixture.SignInToHome and drives pages through helpers like TapUntil, Find and RetryUntil, but nothing covers ServiceFormsViewModel.HandleWebPageNavigation. That method probably intercepts web view navigations: a "tel:" address should be turned into a dial action, and a known customer ContactUs address should route to SupportView. I want a test that reaches the Service Forms page the way a user does, by tapping its label on the home view, and then calls HandleWebPageNavigation directly on the page's binding context. That is simpler and more deterministic than simulating a real web view click.

For the phone case, the test should check that the number is normalized with the dashes stripped, asserting "dial 8005550123" appears in PlatformHost.Actions. The support redirect involves page navigation that may not settle on the first try, so I wrap that call in RetryUntil until CurrentPage is SupportView. The second argument is false in both calls. No production code needs to change.